When an object that reacts to pause or resume is destroyed, it stays subscribed to the GameManager's pause notifications. Later pauses then try to hide or show objects that no longer exist, or flip flags on dead components. Unsubscribing should actually remove the handlers that were registered.

In OnPauseDisable, Start registers two anonymous lambdas with ObservePause, and OnDestroy passes two fresh lambdas with the same bodies to UnobservePause. They look identical, but each lambda expression here captures `this` and so creates a new delegate instance. Probably GameManager stores the delegates and removes them by equality, so the originals never match and stay registered. After the object is destroyed, a pause or resume calls SetActive on a destroyed GameObject. The fix is to register and unregister the same method group, with small Hide and Show methods that wrap SetActive(false) and SetActive(true). Method-group delegates on the same target and method compare equal, so removal works. Caching the lambdas in fields would also work, but named methods are simpler and read better.

The same pattern appears in OnResumeDisable, InputController, Drop, PlayerController and UIManager, and they need the same treatment. A test should destroy a subscriber, such as the HUD, then pause and check that nothing breaks and the enemies still stop.